The water tank script has several problems. First, filling the tank while the hose or cannon is draining it (or draining while it fills) goes wrong, because starting or stopping one process kills the other. Second, when no bubbling sound is assigned, the script throws a null reference error in Start, and again whenever filling starts or finishes. It also errors when the hose has no audio. Draining and refilling should run and stop independently, and a missing sound should simply be silent rather than breaking the tank.

Right now the tank script controls its two recursive coroutines, StartDraining and FillUpWaterTank, with StopAllCoroutines. DrainingWater calls it before starting a drain. The stop method calls it once neither waterCannonOn nor waterPipeOn is set and isThereWater is still true. Both coroutines also call it at their own end condition: draining stops when the scale reaches 0.02 or lower, and filling stops once it passes its upper threshold. The effect is that any of these calls tears down every coroutine on the component. If the lever triggers FillTank while the hose is draining, the next drain restart or the drain finishing kills the fill halfway. The same thing happens the other way round: the fill completing kills an active drain.

The fix I'm making is to keep a separate Coroutine handle for each process and stop only the one I mean to stop. Every recursive step starts a fresh coroutine, so each StartCoroutine call has to write back into the same field. Then the handle always points at the newest link in the chain. When the drain finishes, it runs StopCoroutine(draining) on itself, and the fill does the same with filling. The stop path and DrainingWater both check the handle for null before stopping, because nothing may have started a drain yet.

I could have rewritten both coroutines as while loops and kept a single coroutine each. That would be cleaner, but it changes the timing and structure more than I want here. Keeping the recursion and tracking the latest handle is the smallest change that separates the two chains. In FillTank I don't stop an existing fill before starting a new one. Calling it twice can still stack two fill chains, but the behaviour there stays as it was, and this change is about the interference between draining and filling.

The null reference crash comes from Start. The check on sound1 has no braces, so it only guards the Init call. When sound1 is unset, ac1 stays null, and the Play and Mute calls on the next lines throw. I'll put braces around all three statements. Since ac1 can now legitimately be null, every later use of ac1.Mute inside FillUpWaterTank needs a null check too. The drain end also mutes wP.ac2. Whether the hose script can leave that field null still needs a look, but it is probably built the same way, so I'll guard it as well. I'm leaving the particle stop on wP and the call to wC.NoWater untouched.

One edge case is stopping a coroutine from inside itself. StopCoroutine on the current handle is harmless: the coroutine is already on its last step, and it starts no successor in that branch. Another is the stop method being called after the drain has finished on its own. The handle then refers to a coroutine that has completed, and StopCoroutine on that should be a no-op. No other file needs to change, because the public methods keep the same names and signatures.

For testing, I should start a drain and then call FillTank, and check that the level rises while draining continues. When the fill completes it should mute and close the lever without stopping the drain. It also needs checking the other way: the drain reaching 0.02 must not cancel a fill. Finally, a tank with no sound1 assigned should start, fill and drain without any exceptions.